The on-demand scheduler view model's running and completed workbook collections are updated from background threads while bound to the UI. WPF is given a lock that probably differs from the one used when the collections change. The UI can then throw or show stale or inconsistent lists. Both should use one lock.

In the constructor, `CompletedWorkbooks` and `RunningWorkbooks` are registered with `BindingOperations.EnableCollectionSynchronization` using `CollectionSync` as the lock object. WPF only protects reads of a bound collection if it takes the same lock that writers hold while they change it. Code that adds or removes workbooks off the UI thread probably locks on `SyncRoot`. If so, WPF's lock and the writers' lock never block each other. A CollectionChanged notification can then arrive while the view is enumerating, which leads to the familiar ItemsControl inconsistency exceptions.

I'm passing `SyncRoot` for both collections so the UI and the writers share one lock. The other option is to rewrite every writer's lock to use `CollectionSync`. That means more edits, and it would leave two lock objects where one is enough. I still need to check every place that mutates these collections, including handlers such as `OnWorkbookCollectionChanged` and actions like `DeleteWorkbooksAction`, to confirm they lock `SyncRoot`. I also need to check whether `CollectionSync` is still used anywhere. A test should mutate both collections from a worker thread while a bound view enumerates them, and confirm that nothing throws and the items stay consistent.